Map streaming does not yet have tests that reflect how the game actually starts. The existing streaming test puts the camera at the origin, which is not where play begins, and nothing checks that the shipped city map lays out its objects around home or that objects beyond reach return to the pool and come back from it. The tests can also disturb each other: one test's map folder can stay in place for the next, and a booted game's raised LOD bias changes distances. I want streaming behaviour pinned down from a real starting position, with every test starting from fresh-player conditions.

At present, DistanceManager measures how far the camera has moved since the last pass. A static wasCamPos flag forces camMoveDist to 0 on the first pass. The flag is static and nothing resets it, so it carries over from one test to the next. Worse, that first zero probably means a camera that starts away from the origin never looks as if it has moved, and the objects around it are not recalculated. The old streaming test puts the camera at Vector3.zero, and that probably hides the problem. I'll drop the flag and always take the distance from the stored d.camPos. On the very first pass this gives the distance from wherever d.camPos starts, which should count as a real move. I'd rather do this than add a reset hook for the flag, because a reset would still leave the first-frame special case in place.

The tests need isolation. Boot() and the tests' own Map.bytes redirect Application.streamingAssetsPath. I'll keep the shipped path in a static field and restore it in Dispose, after base.Dispose, so the next test that boots sees the real map. Distances scale with QualitySettings.lodBias, and a booted game's settings raise it. So the constructor sets it to 1, as for a fresh player, and later tests don't see a stretched reach.

There will be two tests. The first clears MapProLoader.wasLoaded and boots the real game. It waits until three Pole instances exist and asserts that one stands at (-80, 0, -100), which ties the shipped city map to home. The second writes its own map with one box at (-100, 0, -90), near the home camera spot (-90, 3, -110), and one at (100, 0, 0). It checks that only the near box is created and that Used_Count is 1.

The second test then moves the camera to (300, 3, 300). The box must become inactive and Used_Count must drop to 0. When the camera returns, the same instance must be active again, and Instance_Count must stay at 1, showing it came back from the pool rather than being created anew. Ten frames per step should be enough, but that is worth confirming against the loader's update cadence.